When a sound instance has several children under the same target sound, the target's RTPC volume and pitch controls compound. The first child gets the control applied once, the second gets it twice, and so on. After MergeInstance, for example, setting an input parameter leaves the children at different volumes. Every child should receive the same control-adjusted volume and pitch, so merged or multi-child instances sound consistent.

In TatInstance's update loop, each child whose _parentSound matches the target multiplies the shared `volume` and `pitch` variables by GetControlValue for every RTPC item of the target, then writes them to instanceVolume and instancePitch. Those variables are the loop's own inputs, so each matching child starts from the value the previous child already scaled. With two children and a control at 0.5, the first child gets 0.5 and the second 0.25. The zero-gate shares the carried value: if one child drives the value to zero, later siblings see zero and skip evaluation.

The fix I'm choosing is per-child locals copied from the incoming volume and pitch at the top of each matching iteration. The controls scale the copies, and the copies are what get written. I could compute the control product once before the loop, but the locals keep the existing structure, including the rule that zero short-circuits evaluation yet is still written. A test should merge two instances, set InputParameter01 to 0.5, and check that every child's source.volume is 0.5. The same edit lands alongside unrelated fixes in the core logic and pool.